The BGM test in RuleTests fails when Sound.GetCurrentBGM() returns the playing tracks in a different order than the test expects. The test should check which tracks are playing, not their order. Otherwise changes elsewhere in the harness, such as adding new debug scenes, can break it.

Right now the test starts "crowd" and "rainsuit" and compares Sound.GetCurrentBGM() to the literal array { "crowd", "rainsuit" }. Later it restarts each saved name and compares the new result to saved element by element. Both checks assume the result comes back in a fixed order, probably start order or some internal collection order. Nothing in the test shows that GetCurrentBGM promises any order. Since other files are changing too (new debug scenes and viewers are being registered), I don't want the test to depend on an ordering that could shift.

The fix is to sort with OrderBy before comparing, which means adding System.Linq. For the first check I sort only saved, since the expected array is already in alphabetical order. For the restore check I sort both sides, so "same tracks playing again" holds however they come back. I'm leaving the single-track check on "B&M_interfaces" and the empty check alone, because order can't matter there. The "BGM crowd (loop) volume 1.00" playing check stays as it is. The test should still confirm that the restored set exactly matches the saved set.